The PVP prepare room's code is hard to read. The invite button goes through a singleton accessor named GetTaskProgressBar, and the handler that receives the room's chat lines is called `kul`. These names say nothing about what they do. Callers and maintainers need names that match the behaviour.

Today the room's invite message handler reaches the invite view through BehaviourLocator<PvpInviteView, PvpInviteBhvr>.GetTaskProgressBar(). That call probably just returns the shared instance of the view, so the name has nothing to do with progress bars. The public method `kul` only stores the incoming list of CharacterChatData.Message into chatMessages, and its doc comment says the room's chat channel has new lines. I want the accessor to read GetInstance() and the method to read SetChatMessages, which describes what it does: it assigns and nothing more. Behaviour stays the same.

The locator accessor is shared across many views (hall, help, mercenary, tests). Renaming it here only works if the locator itself and every caller move together, so I'll sweep the whole project rather than add an alias that keeps the confusing name alive. Whoever calls `kul`, probably the chat data flow, needs updating too. The existing PVP tests that open the room and read its behaviour should keep passing under the new names and pin this down.